The chart-filling code in the Query module carries explicit casts that add nothing, such as a `(short)0` series index passed to the chart's `set_Value`. They make the code noisier without changing behaviour. They should be removed so each call reads plainly, with the charting and data loading working exactly as before.

In the loop that fills `Chart1`, each row's 净利润 text is read, with an empty string becoming "0". It goes through `strToDecimal` and is rounded to 2 places by `To_四舍五入`. It is then written with `set_Value((short)0, i, …)`. The `(short)0` cast is noise, because a constant 0 fits whatever integral type the series parameter has, so a plain `0` should bind to the same overload. I probably still need to confirm that `set_Value` has no other overload where a bare int literal would be preferred over the short one. If it does, the cast is doing real work and stays.

The same cleanup applies elsewhere in the namespace:
- the `DataSet` cast on `GetDataSet`
- `(decimal)value` in `SavePerference`, provided `SaveGlobalSet` takes a decimal or has a matching overload
- the `GridppReport` cast
- `(double)` on `AddDays`
- the `os_Finance_JingYing` casts on `Query_osByCond`

Each removal only holds if the source expression already has the target type or converts to it implicitly. A build confirms that. A test should check that the chart values and saved settings are unchanged.